The generated accessors in the AcquisitionOffer V2 interop bindings return collection wrappers and nested structs through names that are only partly qualified, such as NativeInterop.Details.…. Those names depend on where they happen to resolve from inside the deeply nested NorveVia.Platform.NativeInterop.Eka… namespaces, so adding or renaming a namespace nearby can break compilation or bind to the wrong type. The native-vector wrappers in Details are also being given new names. Each accessor should refer to its return type unambiguously and use the current wrapper names. The live-view behaviour over native memory must not change.

Each accessor (the price list at offset 108, the options at 40, the offers at 32, the display rules at 48, and the tags at 8 in the Ksde ProductCa… namespace) builds a wrapper over a StructHolderFieldReference, or shares m_holder for DisplayRules. The wrapper points into the holder's memory, and the accessor then keeps the owner alive. The type names are written relative to the current namespace, for example NativeInterop.Details.PriceList from inside NorveVia.Platform.NativeInterop.Eka.Bl.AcquisitionOffer.V2. C# resolves the leading identifier by walking outward through the enclosing namespaces. If any of them, such as Eka, Bl or AcquisitionOffer, ever gains a member called NativeInterop, the lookup probably stops there and fails or binds to the wrong type. That makes the emitted code fragile for reasons that have nothing to do with this file.

I plan to write every one of these return types with a global::NorveVia.Platform.NativeInterop… prefix. I also prefer that to adding using directives or aliases. A rooted name does not depend on the surrounding namespace layout or on other usings in the file. That matters for emitted code, which gets dropped into many different namespaces. I do this even for DisplayRules, which lives in the same V2 namespace and would resolve without it. Consistency means the emitter can treat every type reference the same way.

At the same time, the native-vector wrappers for prices, offer options and offers now go by their new Vector names in Details. StringList keeps its name and only gets the rooted prefix, so I should check that its declaration really is unchanged. The Details type declarations themselves, any other generated files, and any hand-written callers that name the old *List types still need a look and updating. I leave the offsets, the StructHolderFieldReference construction and the GC.KeepAlive calls untouched, so lifetime and live-view semantics stay the same.

A test should confirm that the bindings compile and that each property returns the expected wrapper type. It should also confirm that the wrappers stay live views: change the native field, then read it through the returned collection and see the change. For DisplayRules, setting a value through the returned object should change the owning batch in place. If practical, a compile test that declares a conflicting nested NativeInterop namespace would show that the rooted names still resolve.